The world-grid tests only cover hand-built layouts. Nothing checks the game as it actually ships: that mission 1's first layout, together with the first block the mission offers, closes a zone at the expected cell, and that this zone gets the mission's dungeon and its gold reward. If the shipped data and the zone/building logic drift apart, the opening of the game could break silently. I want a test that runs the real mission 1 data through the grid and confirms the dungeon appears with its gold reward.

The existing grid tests build islands from literal blocks through helpers such as At, B, Load and Place, then check counts like GetWorldGridCount. Nothing loads the real resources. I want one test that starts from shipped data. It should point Engine.ResourcesPath at the repository's data/Resources folder, run DataLoader, take GameMission.Get(1), and build the grid from LayoutData for the mission's first layout under SettingType.VITAL. The idea is that this layout rings cell (-1, 1) with forest corners, and that the first block in initialStack is all forest, so placing it there closes a zone made of a single terrain.

Building assignment depends on state outside the grid, so the test has to set that state up. The user's unit collection must exist. I'll put a fresh DataSync.Base<UnitCollection> with an empty working copy in place through reflection, because the field isn't public, and then call AddInitialUnits. The current mission also needs its quest line, because with no quests left a zone probably gets no building at all. The mission's building list includes a treasure house as well as the dungeon. To keep the draw deterministic I'll remove every entry whose buildingId isn't 2. This mutates the loaded mission object, which seems acceptable because the test reloads data at the start.

After placing the block I call DispatchEvents, since building assignment likely runs off queued events. The test should assert that Place succeeds, that the building at (-1, 1) is a DungeonBuilding with BuildingId 2, and that its first reward set includes GOLD worth 10. Those values pin the shipped tuning so that a data change shows up in the tests.